A C# class that implements Microsoft.ReactNative.IReactViewHost cannot be handed to native React Native for Windows code. The interface's ABI projection declares the vtable pointer that the runtime uses to expose a managed object to native callers, but nothing ever fills it in. Native code that receives such an object has no working way to call ReloadViewInstance, ReloadViewInstanceWithOptions, UnloadViewInstance, AttachViewInstance, DetachViewInstance or the ReactNativeHost getter. The goal is for managed implementations of IReactViewHost to be fully callable from native code, with results and errors crossing the boundary correctly.

In the ABI projection, the IReactViewHost interface has a public static readonly AbiToProjectionVftablePtr, plus the explicit implementations that forward managed calls to a native object. Nothing assigns the static pointer, so it stays zero. The projection already handles the native-to-managed direction. The reverse direction, where a managed implementation is wrapped so native code can call it, has no vtable to stand on. That is the gap. Several sibling interfaces are in the same state: IReactContext, IReactNotificationService and IRedBoxErrorFrameInfo all need the same kind of fill-in.

My fix is a static constructor on the interface. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftable plus six pointer slots. It copies the standard IInspectable entries in first, then writes function pointers into slots 6 through 11. Each pointer targets an UnmanagedCallersOnly stdcall static method. This puts the vtable in place the first time the type is touched. It also uses only function pointers, with no delegates or reflection, which keeps it consistent with how the sibling interfaces are being handled. Generating delegates at runtime is the obvious alternative, but it would not fit the pattern the surrounding code uses, and it would be heavier.

Slot order has to match the interface's declared member order exactly. Otherwise native callers land in the wrong method. The order is ReloadViewInstance, ReloadViewInstanceWithOptions, UnloadViewInstance, AttachViewInstance, DetachViewInstance, and then the ReactNativeHost getter. Each thunk does the same basic work:
- It resolves the managed object with ComWrappersSupport.FindObject on thisPtr.
- It calls the member.
- It marshals the result out.

Each thunk needs the correct marshaler for its types:
- The returned IAsyncAction goes out through MarshalInterface FromManaged.
- The ReactViewOptions argument comes in through the ABI ReactViewOptions.FromAbi.
- The IReactViewInstance argument comes in through MarshalInterface FromAbi.
- The ReactNativeHost getter returns through the ABI ReactNativeHost.FromManaged.

I still need to confirm that those two ABI class helpers exist with these signatures in the projection.

Each thunk sets the out pointer to default before the try block, so a failure never leaves garbage behind. Any exception is recorded with ExceptionHelpers.SetErrorInfo and turned into an HRESULT with GetHRForException. On success the thunk returns 0. A null IAsyncAction or a null host should marshal as a null pointer rather than throw, which is probably what the marshalers do. The thunks must not swallow exceptions silently, because native callers rely on the HRESULT.

Other files need the same work. IReactContext needs its ten slots filled. IReactNotificationService needs its Subscribe and SendNotification thunks wired in, and its Methods class becomes partial. IRedBoxErrorFrameInfo needs its File and Method getters added so all five of its slots are populated. Any other projected interface that declares the pointer without initializing it should be checked too.

A test should implement IReactViewHost in C# and pass it to native code. It should then call every member through the native interface and check four things:
- Each call reaches the right managed method, which pins the slot order.
- The options and view-instance arguments arrive intact.
- The returned async action and ReactNativeHost round-trip correctly.
- An exception thrown from the managed side surfaces as a failing HRESULT rather than a crash.